This file doesn't compile. Its using directives point at sub-namespaces such as Stock.ViewModels.供应商管理, Stock.收付款 and Stock.ViewModels.出库管理, and those no longer match where the view models live. The anti-review handler also has a malformed variable declaration. The file needs to build again so the sales-ticket screen keeps working.

The view models are being flattened into the plain Stock namespace. The new dialogs for points redemption, redemption settings and password changes are all declared directly in namespace Stock. That leaves this file's imports stale. The plain usings for 供应商管理, 收付款 and 销售管理 probably no longer resolve, so I'm dropping them. The static imports of EditZhangOutViewModel and PiaoOutSelectGoodsViewModel need to point at Stock.EditZhangOutViewModel and Stock.PiaoOutSelectGoodsViewModel. I could keep the old namespaces alive with aliases, but that would only hide the move. Whether those two types really sit in Stock yet is something I still need to check.

In the anti-review (反审核) handler, the result of FanShenHe_票 is declared with "var" run straight into the name "再添加", with no space. The next lines then refer to 再添加, which doesn't match, so I'm adding the space. A compile of the project is the main check. After that, reversing a ticket should still show any ErrorMessage that comes back.